Every ReadCa call adds another DocumentCompleted subscription to the static browser that all instances share, and none is ever taken away. After several calls, one page load runs the handler several times and also runs handlers on older instances. Each load should trigger exactly one handler, on the latest caller.

The browser field is static and survives between ReadCa calls. It is created only when it is null. After that, the method always does a fresh += of browser_DocumentCompleted bound to the current instance. Nothing ever unsubscribes, so subscriptions pile up. A later navigation fires every earlier instance's handler as well as the current one. It probably also keeps those old instances reachable through the browser's delegate list.

I'll keep the handler in a static field next to the browser. On each call I remove the stored one, then create and store the new one and subscribe it. Removing a null delegate the first time is harmless. The handler has to be static because an instance field on a new object would never hold the previous caller's delegate. A test should call ReadCa twice on different instances and check that a completed document runs only the second instance's handler, and only once.